In the level-opening method of LevelContainer, the local variable holding the level's order number is called "finished", even though the method marks a level as opened and logs an "open_level_" analytics event. The misleading name invites confusion with level completion. The variable should have a name that matches the event, with no change in behaviour.

The method sets levelsOpened[id_level] to true and saves the game data. It then gets the level's order number from GetOrderNumberLevel and sends the analytics event "open_level_" plus that number. The local holding the number is named finished_level_num, which belongs to a completion path, not an opening one. Someone reading or copying this code could think the event is about finishing a level. I want to rename the local to opened_level_num.

This is only a rename. The event name prefix, the JSON payload and the order of saving and logging all stay exactly as they are. The variable is local, so only its declaration and its one use in the Log call need updating. No other callers change and the analytics output is unaffected. In the same pass I am also giving clearer names to unclear locals in the level menu UI and the bubble movement code. A test, if any, only needs to check that opening a level still logs the same event name with the right order number.